The member win/loss score page filters its list through local variables with misleading names. The proxy ID typed into the keyword box is held in something called a "game class". The typed account is called a "target name". The search-type value from the hidden field is called a "target ID". Anyone reading or changing the filter logic has to work out what each value really is, and mistakes come easily. The variables should be named for what they hold. The page must filter, count and page exactly as it does now.

In BindData, the value of the searchTypeHiddent hidden field is parsed into an int called dwTargetID, which falls back to -1 when the field is blank. The selected value of ddlHandleType goes into cbHandleType. After the begin and end times are read, the keyword box is read according to ddlQueryType. When the query type is "1" and the keyword is numeric, it is stored in intGameClass. For any other query type, a non-empty keyword is stored in strTargetName. These values go to ProxyInfoService.GetMemberWinLostScoreList twice. The first call uses start and end indexes of 0 and 0 and a flag of 1 to get the record count. The second call uses the pager's StartRecordIndex and EndRecordIndex and a flag of 0 to get the page.

The trouble is the names. intGameClass holds a proxy ID, strTargetName holds an account, dwTargetID holds a search type, and cbHandleType holds a handle type. Where these names came from is unclear, and they say nothing true about the values. I am renaming them to searchProxyId, searchAccount, searchType and handleType. I am also dropping the redundant string cast on the keyword inside the PageValidate.IsNumber check.

I am deliberately not reordering or restructuring either service call. Each renamed variable stays in the same argument position in both calls, so the service receives exactly the same values as before. A larger cleanup, such as building the query once and sharing it between the two calls, would be tidier, but it would mix a behaviour risk into what should be a pure readability change.

Edge cases keep their current behaviour. A blank hidden field still yields -1. With query type "1", a non-numeric or empty keyword still leaves the proxy ID at 0. A blank keyword under any other query type still leaves the account empty.

Sibling pages in the same namespace get the same kind of tidy-up. Their vague names are replaced with names like handleType and keyword, and unneeded casts go away. The parameter names of GetMemberWinLostScoreList probably deserve a look, so the new local names line up with what the service expects at each position.

A test should pin down that, for a given set of inputs, both calls receive identical arguments before and after the rename. It should cover a numeric keyword under query type "1", a text keyword under the other type, and an empty hidden field. It should also check that the count call still passes 0, 0 and 1, and that the paging call passes the pager indexes and 0.